In the small course tree editor, deleting a node leaves stale state behind. The next save of the tree order still sends the deleted node to the server. Neighbouring nodes still point at it as their previous or next sibling. A parent that has lost its last child stops being marked as having children but keeps its folder-style icon.

Separately, when a course is regenerated from a prompt, every old node is deleted and failures are ignored. If the root cannot be deleted, the new outline is built on top of the old one.

Deletes should leave the tree consistent, and a refused root delete during regeneration should stop the rebuild and show an error.

Right now the save path walks every entry in _courseContents and maps each one to a CourseNodeInputModel for RearrangeCourseNodes. The delete handler removes the node's id from its parent's Children and clears HasChildren on the parent once it has no children left. It does not touch the parent's Icon. It does not remove the node from _courseContents, and it does not repair the PreviousSiblingId and NextSiblingId links that named the deleted node. So a later save sends a node the server has probably already dropped, and siblings still reference it.

I could remove the entry from _courseContents outright. Instead I'll filter at save time: only ids that still exist in _contentItems go into the request. The visible tree is the source of truth, and other code may still read _courseContents for the deleted id. I'll also check whether the delete handler removes the item from _contentItems before my link fix-up runs. In the delete path, I splice the deleted node out of the sibling chain: any node whose PreviousSiblingId equals its CourseNodeId takes the deleted node's PreviousSiblingId, and likewise for NextSiblingId. When the parent becomes a leaf, its Icon is set to "exe" so it renders like the other leaves.

In the regenerate flow, deleting the root cascades on the server, so later per-node deletes may find their node already gone and return false. Treating every false as fatal would abort a normal run. I'll stop only when the failed delete is the root, meaning node.Value.Parent is null. In that case I show the "Unexpected error while deleting node" toast and return before _contentItems is reset, so the old outline stays. One edge case is iteration order: if a child comes before the root, its failure is ignored, which is fine. The Parent == null check assumes the root is the only node without a parent, which I should confirm.

Tests should cover several cases. After a delete, the rearrange payload omits the deleted id. Its neighbours' sibling links bridge over it. An emptied parent gets HasChildren false and Icon "exe". During regeneration, failed child deletes are tolerated, but a refused root delete shows the error toast and leaves _contentItems untouched.